On the title screen, once the help overlay is closed the title stays stuck in "help open" mode. Back/Escape keeps firing the close path, replaying the close sound, and never reaches the title's own handling. Closing help should hand input back to the title, so the next Back quits as expected.

Today TitleHelp.Update calls HelpClose whenever Escape is held, whether or not the help is open. HelpClose only plays snd_out and destroys helpUI. It never clears help_flg and never gives input back to the title. The result is that the help-state query keeps reporting true after closing, and every later Escape frame replays the close sound. I'll have HelpClose set help_flg to false and call ProjManage.SetTitleInput so the title takes over. I'll also guard the Escape check in Update with help_flg, so a held key closes the help only once. OnceHelp already clears its flag but has the same unguarded Escape check, so it gets the same guard.

How SetTitleInput and the title's Back handling interact still needs a look, but I expect them to route the next Back to quit. Tests should open help, close it, press Escape, and then pin down a single snd_out plus a quit.